Every recording is counted as a flashback recording in the usage statistics, including ones started live. The control bar passes 0 seconds for a live start and the number of seconds behind live otherwise. Only recordings started behind live should count as flashback, so that the live and flashback totals in the user statistics are correct.

When a recording stops, the code sets isFlashback to `recordingParams.flashbackSec >= 0`. The comment even says that the default 0 counts. Since 0 means a live start, every recording ends up marked as flashback. The existing test pins this behaviour: it records once with the default flashbackSec and expects `flashbackRecordings=1`. The fix is a strict `> 0`. A negative value is not a valid input from the control bar, so I have no reason to treat it as flashback. flashbackSec is still passed to `OnRecordingStopped` unchanged.

The test needs to tell the two cases apart. I'll do one live recording with the default 0, then one with flashbackSec 30. It should then expect `recordings=1` and `flashbackRecordings=1`, plus a size total that sums both stops, which is probably `recordingMb=15`. Reading the whole file as one string lets "recordings=1" match inside a longer value such as "recordings=10", so I'll read it line by line and assert exact line matches. I still need to check what the `recordings=` counter holds.